On the dashboard, when I type an address and then clear it, the search still uses the coordinates of the typed address. After clearing, results should again be based on where my device is, as they were before I typed anything.

The clear handler empties textViewLocation, hides imageViewClearNearme, resets locationText and then calls OnSearch. The search code reuses the existing location object (location ?? new Location()) and only overwrites its Name. So once a typed address has geocoded to new coordinates, those stay in location, and clearing the text leaves them there. The next search runs with an empty name but the old address's latitude and longitude.

The fix is in the clear handler. I rebuild location from currentLocation's Latitude and Longitude with empty strings for the other fields, or set it to null when there is no device fix. I don't null it unconditionally, because that would drop the device coordinates that HandleKnownLocation set. I also update the comment at the reuse site. A test should type an address, clear it and check that the search uses currentLocation's coordinates, and that it gets a null location when there is no fix.